When an antenna's alarm history is saved, only its history timestamp gets updated. The alarm records themselves are never written to the database, so the history is lost. Saving should replace that antenna's stored alarm history with the current list. Values such as tag numbers and alarm text need to be stored safely, without breaking the SQL.

Today the static helper ExecuteNonQuery takes only a SQL string, so any caller that wants to store user or device values has to build the text itself. That breaks on values containing quotes, such as the "it's" strings the tests use. It also calls Open(connection) on whatever connection is already cached. A fresh process, like a test run that begins by writing, could reach it before a connection exists. I want saveHistory to delete the rows for the serial number and then insert one row per AlarmHistory. That needs bound values, so I'll add a params SQLiteParameter array and add it to the command. Existing callers that pass only SQL keep working. The SQLite using also has to go into the caller's file.

For the connection, I'll do the lazy null-coalescing assignment with CreateDatabaseConnection. I'll do it in both this method and the query method, so either one can run first. A test should save a history list for one antenna, save a shorter list, and check that only the second list remains. It should also check that another antenna's rows are left alone and that values containing quotes are stored unchanged.